The Fantabetting slip breaks after the coupon tab has failed once. If opening the coupons section gets an error reply, opening Fantabetting afterwards reuses that failed reply and never lists the matches, even after the session is fine again. Fantabetting should fetch the coupons again and show every match. Also, after CONFERMA on the slip summary, the player should be back on the slip page they came from, not left on the summary or somewhere else.

Today the Fantabetting page takes App.DataCache.Coupons whenever it is non-null. A CouponsResponse that carries a nonzero Error.Code is cached like a good one, so one failed refresh from the coupon tab leaves every later Fantabetting visit stuck on that error. I could clear the cache in the coupon tab when its refresh fails. But the cache has more than one reader, and it seems more robust for the consumer to treat an error reply as no cache at all and request again. The summary step has a second problem: it goes through App.ChangePage, which swaps the shown page. Confirming therefore cannot bring the player back to the slip. Pushing the summary modally with the same BindingContext keeps the slip underneath. CONFERMA then only has to close the modal, and that handler probably needs a look to make sure it pops.

For the test, I first put the cache into the failed state. CouponsTests.CouponTabError sets a bad UserId, opens tab "5", waits for PageListaSchedineSellatixViewModel.HasError, and restores the session. I make it internal static so this slip test can call it right after Login. The test then fetches coupons directly and checks that vm.Items match the flattened Detail ids in order. That order-sensitive comparison is the edge I care about: a partial or stale list must fail.

The summary can no longer be captured through Shown(...). I take it from ModalStack.Single() instead. After the success message appears, the test should wait for the modal stack to empty and assert that Shell.Shown is the original page.